The mall share award and the championship game share award each send an origin code as the first field of their MALL_SHARE_AWARD request. That code comes from a different enum than the one the rest of the share flow uses. Both requests should send the shared share-objective values so every share path agrees and the server sees one consistent set of codes.

Right now the mall award path sends (int)SHAREORIGIN.AWARD as the first field of the MALL_SHARE_AWARD request. GetChampShipGameShareAward sends (int)SHAREORIGIN.CHAMPIONSHIP_INFO. The comment on the mall award path says this first field tells the server where the share came from. A second enum, Shareobjective, probably describes the same objectives and is the one the rest of the share flow should rely on. Keeping two enums means their integer values can drift apart without anyone noticing. So I'll switch both calls to Shareobjective.GetAwardShare and Shareobjective.ChampGameShare, and leave the second field (shareGoodsId or matchid) and the callbacks as they are.

I still need to check that those two Shareobjective members have the integers the server expects. If they differ from the old SHAREORIGIN values, the server would read a different origin. I also want to see whether SHAREORIGIN has other users, or whether it can go. A test should pin down the exact first field each request sends.